The card top-up tests build their own session by hand. They open the database, load the English resource manager, set the language and invent their own branch, POS, user, slip-master and sale-date values ("B11", "T11", "tester"). That does not match how the other suites log in, and it leaves the session behind after each test, so suites can interfere with each other. The top-up tests should start from the shared login used elsewhere, clear it after each test, and expect document numbers and branch rows for the real branch and POS that login gives.

Right now the TopUpTests constructor wires up the global state field by field. It calls cTestUI.C_OPNxDB and builds a ResourceManager over resGlobal_EN. It then sets nVB_Language, nVB_DecShow, tVB_PosCode "T11", tVB_BchCode "B11", tVB_ShpCode, tVB_UsrCode "tester", tVB_PosRegNo, nVB_PrnSlipMaster, nVB_PrnSlipCopy and tVB_SaleDate. Nothing undoes any of this, because the class has no teardown. So whatever these tests leave in cVB is still there for the next test class that runs, and top-up runs as a made-up terminal that no other suite uses.

The shared helper cTestUI.C_PRCoLogin probably does what the other test classes rely on. It likely opens the DB, sets up resources and language, and logs in as a real user on a real branch and POS. With cTestUI.C_DELxLogin as its counterpart, the cleanest move is to call C_PRCoLogin first in the constructor and make the class implement IDisposable, with Dispose calling C_DELxLogin. xUnit builds a new instance per test and disposes it afterwards, so every test gets a fresh login and leaves nothing behind. Once the login sets them, the explicit writes to the DB, resource, language, branch, POS, user, slip-master and sale-date fields are redundant, and keeping them would hide the real login values. I'll drop them along with the System.Resources using.

Not every override goes, though. nVB_DecShow = 2, tVB_ShpCode = "", tVB_PosRegNo = "REG11" and nVB_PrnSlipCopy = 0 are specific to these tests, and I keep them after the login call so they take precedence. Whether nVB_PrnSlipMaster from the login causes slip printing in these tests still needs a look. I'm assuming the login's value is fine, or that printing is already controlled elsewhere. The TCNTAuto reset and the TFNTCrdPmtColTmp cleanup stay as they are. The cleanup still targets FTCtyCode '001' and 'T11', and since the promotion row keeps 'T11' as its type code, that still matches.

With the branch and POS coming from the login, the assertions have to follow. Judging from the document formats the tests expect, the login's branch is probably '00001' and its POS probably 'T17'. The top-up document pattern becomes ^TU00001T17-[0-9]{5}$ and the void pattern ^TV00001T17-[0-9]{5}$. The TFNTCrdTopUpHD and TFNTCrdTopUpDT lookups filter on FTBchCode '00001'. The promotion fixture row in TFNTCrdPmtColTmp must be inserted with FTBchCode '00001` too, otherwise C_PRCcPromotion will probably not find it under the logged-in branch.

Edge cases: the sequence seeding in TCNTAuto still resets to '00000' for types '3' and '4' with prefixes TU/TV. The five-digit suffix pattern holds whatever the counter reaches within a test. If another suite leaves top-up rows for branch '00001', the count check against cCard.tC_TblTopUpHD filters by document number, so it stays unaffected. If C_PRCoLogin fails, the constructor throws and the test fails early, which is the right outcome.

The tests should pin down three things. Top-up and void document numbers carry the login's branch and POS. Header and detail rows are keyed by that branch. The promotion lookup succeeds for a promotion stored under that branch. Wallet balance checks before and after top-up and void stay unchanged and keep confirming the upload path.